Events that the IDE delivers to UI extensions are raised in two separate places: one for ExtensionLoaded, and another for UserSignedIn and UserSignedOut. They also copy the subscriptions differently before invoking them. All three events should go through one shared path so extensions see the same behaviour whichever event fires.

Right now ExtensionWebServer.RaiseExtensionLoaded handles only ExtensionLoaded. The C# extension registry has its own private Raise<TEvent>, which it wires to signInManager.UserSignedIn and UserSignedOut over LoadedExtensionsOf<UIExtensionBase>(). The two loops are nearly the same but not quite. The registry version materializes the whole flattened subscription sequence with ToList before invoking anything. RaiseExtensionLoaded calls ToList inside the SelectMany lambda, which only copies each extension's own list and leaves the outer enumeration lazy. A handler that changes subscriptions partway through could therefore behave differently depending on the event.

I'll make the web-server method generic over any IEvent that has a parameterless constructor. It will snapshot the full flattened list first, then invoke each subscription with a new TEvent. The registry's private helper goes away, and the sign-in handlers pass LoadedExtensionsOf<object>() to it, relying on the OfType<UIExtensionBase> filter inside. Both callers that currently use RaiseExtensionLoaded switch to Raise with ExtensionLoaded. The registry's now-unused UI using can go. Tests should check that UserSignedIn and UserSignedOut still reach subscribed UI extensions, that ExtensionLoaded still fires after Serve, and that a handler which adds a subscription while being invoked doesn't break the loop.